Tapping a level in level selection should lead to the car selection screen, but the headless host has no car selection scene to open, so the flow stops there and none of that screen's behaviour can be tested. The host should be able to open car selection and drive it like the real screen: the saved car and total points, sliding between the ten cars with next and prev, the lock on locked cars, and the unlock purchase window and the not-enough-points message. The loading and selection scenes that this flow leads to should also open in the host.

Right now the scene table registers only starter, mainmenu and levelselection. Level selection already records the chosen level and asks to load carselection, so the next step has nothing to build. The scene builder already has what I need: Obj to make named objects at a position, Button to make named colliders, Hidden for inactive objects and Sounds for audio children. The carselection script probably finds most of its objects by name, so the job is mostly to lay out a hierarchy with the right names and starting positions, then hand the script the few references it takes directly: cars, allColliders and goLoading.

Loading and selection need no special layout, so each is just an object carrying its own component, like starter. Car selection gets its own builder. Its cars are playercar00 to playercar09, each a button parked off to the right at x 25 and scale 0.3, each with handlingvalue, speedvalue and unlockvalue texts. The script then places them around the saved car and grows the current one. Several objects need bare TextMesh children, so a small Texts helper beside Sounds saves repetition. The lock waits above the screen at y 8, and the purchase window and message wait at y 11. The unlock button starts at y -15. The script moves each of these into view when needed, and the tests can read their positions to see what is on screen. I put carselection on a tagged Main Camera because that is probably where the script expects to sit. The loading object is hidden so the script can switch it on when it moves on.

btnFreePoints, btnok and btncancel get a Renderer, probably because the script changes their materials. A bare Renderer may have no material, so the host's description of a Renderer should only print material details when one is present. The screen also now hooks AdNetwork.onVideoResult on start, so the free-points button has somewhere to report.

The tests should pin down these behaviours. A level tap keeps selectedLevel and opens carselection. The saved car, its stats and its unlock state come back, with earlier cars at -25 and later ones at 25. Next and prev slide the cars within 0.5 seconds and show or hide the lock. Nothing moves past either end, and a second tap does nothing while a slide runs. Too few points shows the message and hides the cars until messageok. With enough points, the unlock takes the points away and keeps the car unlocked.